The SelectionBullet setter on the rich text box style wrapper works backwards. Setting it to true clears the bullet bytes, and setting it to false turns bullets on, so the getter never matches what was just set. Also, saving a style whose font face was never assigned throws instead of writing an empty face name. Both should behave sensibly.

The SelectionBullet getter reports true when _Data.byte090 equals 0xff. The setter, though, zeroes byte090 and byte098 through byte101 when value is true, and only in the else branch writes 0xff into byte090 along with 0x98, 0xfe and the rest. Assigning true and reading it back therefore gives false. The condition is simply inverted. Negating it is the smallest fix, and it keeps the byte values exactly as they are. A test should set the property true, then false, and check that the getter round-trips each time.

In the save path, _FontFace.PadRight(32, '\0') is called directly, so a null _FontFace throws before anything is marshalled. I coalesce it to string.Empty so the 32-character slot comes out as all nulls. I leave the padding and the cut-at-32 behaviour unchanged. A second test should save a style with no face set and expect no exception, with 32 zero chars written at offset 4. Whether a blank face is accepted by EM_SETSTYLE still needs a look.